Across the game managers, `GameMainManager.Phase` is set and checked with bare integers, such as 0 for stage select and 1 for the main stage. Anyone reading a game-over retry or return path has to know what those numbers mean. The phase values should carry readable names that match the existing scene-phase tags, with no change in behaviour.

`GameMainManager.Init` switches on `Phase`: case 0 sets up stage select, case 1 sets up the main stage, and each case then resets `Phase` to -1 so a stale value is not reused. In this file, the retry path sets `Phase = 1` and the return-to-select path sets `Phase = 0`, each before clearing `f_Init` and calling `SceneChange`. `ResultWindowManager`, `StageManager`, `TitleManager` and `GameMainManager` itself use the same literals. Nothing ties these numbers to `SCENE_PHASE_TAG`, which `Init` already uses for `GameScenePhase`, so they can drift apart without anyone noticing.

I'll keep `Phase` as an int and cast the tag members at every write and in the switch labels. Changing the field's type would reach further, and it would need care with the -1 sentinel. The main risk is the numbering: the tag members must equal 0, 1 and -1 exactly, or every caller changes phase without any sign. I still need to check the enum's declared values. A test should confirm that retry lands in the main phase, that return lands in stage select, and that `Phase` holds the sentinel after `Init`.